The UI code for the shop and prop details still refers to the shop-type enum through the old `tdrStruct` qualifier, and other UI files refer to protocol types such as `LevelScore` through `protocol.`. These references should use the unqualified names. Otherwise the UI scripts stop compiling against the current generated types.

In FPVPPropConsumDetail the icon block reads `shopType` and compares it with `(sbyte)tdrStruct.ShopType.SHOPTYPE_WEAPON_COMPOSE` and then with `SHOPTYPE_MATERIAL`, the branch marked 材料. Depending on the match it toggles `icon`, `iconFrag` and `iconMat`. The same `tdrStruct.` prefix appears in FPropBagItem and FPropBagView, and `protocol.` appears in FFightWin and FLevelInfo. Those types are probably now reached directly, through a using directive or a move out of that container, so the qualified paths have to go. I only drop the qualifier and keep each enum member and each cast exactly as it is, so the branch logic should not change.

I still need to check that `ShopType` resolves to one type in this file and does not clash with some other `ShopType` in scope. I also need to confirm that `SHOPTYPE_WEAPON_COMPOSE` and `SHOPTYPE_MATERIAL` keep their numeric values, because they are compared against an sbyte. A check should pin down that compose items still show `iconFrag`, and that material items still hide both `icon` and `iconFrag`.